Other tests of a run in the tower need the same setup that PlayTests already has: a fresh temporary prefs file, booting through the title's Start to the shown floor, waiting on a condition for a bounded number of frames, and rising one floor. Those helpers are private to PlayTests today, so any other test class would have to copy them. Make them reusable by other tests in the project.

PlayTests holds private static helpers. NewPrefs makes a unique temp prefs path. Until steps frames until a condition holds or a frame limit runs out. StartRun resets the Host, boots on the prefs and goes through the title's Start to the tower, returning the Player. RiseOneFloor deactivates the player, waits until Info.main.GetF() equals 1 and then lets 180 more frames pass. Run wraps a test with a fresh prefs file inside a try. Another test class that also needs a running tower can't reach any of these, so its choice is to duplicate them, and that duplicate would drift from these.

The smallest fix is to change these five helpers from private to internal and keep them in PlayTests. Moving them into a new shared helper class would also work, but these tests already own and exercise them, and the goal is reuse, not reorganising. Internal keeps them inside the test assembly. Their behaviour stays the same, so the existing tests pin down that nothing regresses. I'll also note in the class comment that the helpers serve the other tests of a run, so nobody narrows them back to private.